The scenario menu, run split button and favorites drop-down get their icons from a class that no longer matches how the rest of the application references its images. The other forms are being moved over at the same time, so this file has to follow or the project will not build. Separately, after a run of the main input file, the "input has been simulated" flag is probably never set: the run result is compared against an unclear numeric-looking string and not against the form's success message. A clean run should set it.

This file reads icons from DisplayStyles in four places. When a run item is clicked, every scenario entry in runSplitButton is reset to Image34. The favorites handlers add node, link and subcatchment entries with Image06. The designer file and the scenario and favorites code elsewhere are switching to ImageKeys with the same member names, so I only need to swap the class name here. The image numbers stay as they are, so each item keeps the same icon. I'm not adding a local alias or wrapper, because every other call site is making the same direct replacement and one pattern everywhere is easier to follow.

The real behaviour bug is in the completion branch for the main input file. After the temp files are copied, the structure is reloaded and the tree rebuilt, swmmManager.IsInpSimulated is set to form.Errors == "244990206". It is unclear what that literal refers to. The run form most likely reports a clean run as "No errors", so this comparison is probably always false and the input never counts as simulated. I'll compare against "No errors". I still need to check what text the run form actually writes into Errors on success, including case and any trailing text, because an exact string match breaks on any difference. The InpCompFile branch should get the same check for a similar comparison.

Other files are also renaming enums, for example StartEnum to START_TYPE and swmm_Object.Node to swmm_NODE, and the map-layer settings are becoming int values. This file does not use those names in the lines I'm touching, but it is worth searching the rest of it for leftovers. A test should run a clean simulation of the main input and confirm IsInpSimulated is true afterwards, run one that fails and confirm it is false, and confirm the favorites entries still get their icon and the node, link or subcatchment in their Tag.